Under Mono on Linux, the serial ports never fire their data-received handlers, so no field data arrives and the receive buffers stay empty. Once that is fixed, the places that send a command and read the reply directly must still get that reply. These are the "PE" commands behind the Set Bits buttons, the sample-count buttons and the coefficient read ("rf"). Today they hold off the receive handler in a way that only works on .NET. Both ports should work the same on Mono and on .NET.

Today the command routines stop the receive handler from grabbing bytes by saving the port's ReceivedBytesThreshold and setting it to 1000. They then write their command and read the reply with ReadLine or ReadExisting, and put the old threshold back. This applies to the two Set Bits handlers that send "PE", the two sample-count handlers, and the coefficient reader that sends "rf" plus the address. The coefficient reader looks for "RF[addr]: " over up to 200 iterations. The trick rests entirely on .NET's own event machinery: DataReceived is only raised once that many bytes wait, so a short reply never triggers it.

On Mono, SerialPort never raises DataReceived. To make the app work there, the form startup calls MonoSerialEvents.Start for both ports. That class spins up a background thread that invokes OnDataReceived by reflection every 10 ms whenever a port is open and BytesToRead is above zero. The pump pays no attention to ReceivedBytesThreshold. On Mono, then, the 1000 threshold no longer keeps the handler away, and the handler can drain the "PE" acknowledgement or the "RF[...]" line before ReadLine sees it. The coefficient read would then come back as "error", and the discarded replies would be parsed as field data.

I could teach the pump to honour the threshold by comparing BytesToRead against it. That copies one .NET behaviour into a shim and still leans on a side effect of a buffering setting. The receive path already has a bBufferCOM flag. As I understand it, while it is false the handler reads nothing. That needs confirming in the handler itself before I rely on it. Clearing that flag works the same on both runtimes, because it acts inside our own handler rather than in whatever raises the event. So in each of the five places I save bBufferCOM into the local temp or temp2, set it false, do the write and read, and restore it. The comment in the coefficient reader changes to describe the flag instead of the threshold.

There are edge cases to check. bBufferCOM is one flag for both ports, unlike the per-port threshold. A command on port 1 therefore also mutes port 2's handler for the short time the exchange runs. I think that is acceptable, because ParseDataTimer is already stopped in most of these paths, but I should keep it in mind. The value is still restored when the port is closed, since the restore sits outside the IsOpen block, and in the sample-count handlers it sits outside the try/catch. The handler now runs on the pump thread under Mono, and on a thread-pool thread under .NET. It reads a field the UI thread writes, so I should look at whether bBufferCOM needs to be volatile. Saving and restoring the old value instead of forcing true keeps an outer caller's setting intact if these routines are ever nested.

Nothing else in these routines should change. WriteTimeout stays at 1000 and then -1, and the button colours and ParseDataTimer stop and start stay the same. The threshold is no longer touched anywhere here. If other code depends on the threshold for the same purpose, it probably needs the same treatment, so I'll search for ReceivedBytesThreshold.

A test should run on Mono with a device or a loopback that answers "rf n" with an "RF[n]: " line. It should confirm that the coefficient is returned rather than "error". It should also confirm that after "PE" or a sample-count change the acknowledgement does not show up in the parsed data, and that bBufferCOM ends up with its prior value whether the port was open or not. The same run on .NET should behave as before.